Several business objects convert date values to UTC twice when they are set by name through SetProperty. The branch for LastModifiedDate, and also ListEffectiveDate and LastDownloadedDate where a class has them, calls ToUniversalTime itself and then hands the value to the property setter. The comments there say the setter converts again. Each class now carries its own comment explaining why the double call is harmless. The setter should be the one place that decides how a date becomes UTC. Setting a date by name and setting the property directly should then follow that same rule.

In each SetProperty switch, the date branches have two outcomes. A null value writes DBNull.Value to the row under the EntityObjectLock write lock. Any other value goes through Convert.ChangeType to DateTime, then ToUniversalTime, and is then assigned to the matching property. The comments beside these branches say the property setter calls ToUniversalTime as well. They argue this is fine because a DateTime whose Kind is Utc is not shifted by a second call. That argument holds, but the rule now lives in two places, and every class needs a paragraph to defend it. If the setter's conversion policy ever changes, the by-name path would still shift the value first and quietly diverge from a direct property set. The cleaner fix is to pass the converted DateTime straight to the setter and let it do the single conversion.

I could keep the pre-conversion and drop it from the setters instead. But direct property assignment is the more common path, and it would lose its normalisation. So the call stays in the setters only. The null branch stays exactly as it is, and so do the other cases, including ImportedVersion, LastModifiedByUid's Guid.Empty fallback and the fall-through to base.SetProperty.

The edge cases are about Kind. A Utc value passes through unchanged. A Local value is moved to UTC by the setter, as it was before by the earlier call. A string input from Convert.ChangeType probably comes back with Kind Unspecified, which ToUniversalTime treats as local time, so the result should match the old path. All of this rests on each setter really applying ToUniversalTime. The comments claim it does, but I still need to check every setter I touch, especially ListEffectiveDate and LastDownloadedDate. If one of those setters does not convert, removing the call would change what lands in the row.

The same pattern repeats across many business object classes. Several use different syntax: delegates instead of lambdas, early returns instead of breaks, the fully qualified System.DateTime. I need to find every SetProperty that pre-converts a date and remove the call and its comment together. A test should set each affected date by name with Local, Unspecified, Utc and string inputs, and check that the row value equals the result of setting the property directly. It should also check that passing null still stores DBNull.Value.